When a site address is parsed with a protocol whose secure scheme is the same as its plain scheme, every such address switches the site to implicit SSL and may move it to port 990. Only a scheme that is a separate secure form, like ftps, should do that.

When the address matches, the parser compares the captured scheme with _protocol.SecureScheme. If they are equal, it sets _site.SslMode to SslMode.Implicit and, when no port group was captured, sets the fallback port meant for implicit SSL. For a protocol where SecureScheme equals Scheme, which probably holds for one that has no separate secure scheme, the plain scheme always passes this test. So an ordinary address is wrongly switched to implicit SSL. The fix is to require, in addition, that SecureScheme differs from Scheme. I prefer this over changing how protocols define SecureScheme, since that value may be relied on elsewhere.

The same check lives in another site-manager view model, which tests SelectedProtocol.SecureScheme and sets Ssl, so it gets the identical condition. Tests should check that an ftps address still gives implicit SSL with the fallback port when no port is given, and that an explicit port still wins. They should also check that a protocol whose secure and plain schemes are the same leaves the SSL mode untouched.